Test isolation is broken for echoes. A test's "echo" can hand back messages that an earlier test sent, because the host's record of what was already echoed survives between tests. Each test should start with earlier messages already out of the echo. Otherwise new tests about remote players' wounds depend on test order.

Host.Echo replays every entry in MessageRelay.Sent from a private cursor, _echoedMessages, up to the current count, feeding each entry to MessageRelay.Receive for the given id. The host loads once per process, and the ModTest reset never touches that cursor. So the first "echo" in a test replays whatever earlier tests sent and never echoed. Those stale messages land on the newly joined remote player, for example a wound or heal from another test. A test like RemoteWoundFadesWhenItsOwnerRegenerates, which counts Ralnoza_WoundMark objects under player two, could then see extra marks or the wrong state.

I want to skip the backlog, not clear MessageRelay.Sent. Other helpers probably read from that list, so clearing it could disturb them. I make the cursor internal as Host.EchoedMessages and set it to MessageRelay.Sent.Count in the per-test reset. I do that after players leave and the server flag drops, so any messages sent during teardown are skipped too. The class summary should mention that earlier messages are out of the echo. The remote-wound test then pins down that one hit plus an echo gives exactly one mark.